The HypnoQueen wrapper, and several sibling wrappers such as PotatoPuff and UltimateGloom, probably fail to build. Their methods and static constructors refer to native method-pointer members that the classes never declare. HypnoQueen needs to compile and bind its Summon, DieEvent, AttributeEvent and constructor calls to the native class.

HypnoQueen is an unsafe partial class deriving from HypnoEmperor. Its wrapper methods and static constructor most likely use names such as NativeMethodInfoPtr_Summon_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but no such members exist in the class. I still need to check where the other partial parts declare or use them. Relying on HypnoEmperor's pointers is not an option. Any it has would be private, and they would resolve against the base class rather than HypnoQueen's own overrides. So I am declaring them in HypnoQueen as private static readonly IntPtr. The static constructor can assign readonly statics once, and nothing else should change them.

The names have to match their uses exactly, including suffixes like _DieReason_0, or the build breaks again. The sibling classes need the same treatment, including the nested state-machine structs in UltimateGloom, which use field-info pointers as well. A test should confirm that HypnoQueen compiles and that its static constructor leaves each pointer non-zero once the native class is found. It should also check that calling Summon or DieEvent reaches the native method.